The collection factory calls in the generated object classes are inconsistent: some pass the creation flag by parameter name (noCreation, readOnly, noCache, isTopLevelCollection, isInternalCreation), some pass nothing. That ties every caller to whatever the factory happens to call its parameters. I want every helper collection used for id lookup, filtered views and LoadToCollection made the same way: no parent, flag set.

In this class the factory method CreateApplicationBookingStoreRegisterredRolePermissions is called in three places, each with the named argument noCreation: true. The first is the cached-lookup path that calls Init(id). The second is the filtered view that checks its filter with ArgumentValidator. The third is LoadToCollection, which bulk-loads rows into a separate collection. The comments say these collections only serve the lookup, or leave the source untouched, and have no parent. The named argument binds the call site to the parameter's current name. Several of the other generated classes spell that second parameter differently or leave it out, so aligning the factories would break them one by one.

I will pass the arguments by position instead, as null for the parent and true for the flag, the same form I use in the sibling classes. I still need to confirm that the factory's parameter order really is parent first and then the boolean. I also need to check that no other overload accepts (null, bool), because that could make a bare null ambiguous or bind to the wrong method. A test should confirm that everything compiles. It should also check that a lookup by id still returns the cached or loaded object, that a filtered view stays separate from its source, and that LoadToCollection fills a new collection without changing the original.